When the last activity day has no matching health week, the activity view stays stale: steps and activity groups are not drawn for that day. Such days should still be shown, with their values drawn without targets, so users can still see their activity.

Right now the lookup of CatHealthWeeks with the key from CatActivityHealthWeek.MergeableKeyFromDate(pLastActivityDay.Day) throws when no week exists for that key. The existing comment says the exception falls into the outer catch. That catch skips the rest of the work, so the steps and groups keep their previous values. A missing week is a normal case, for example a day with no targets set, so it should not abort the whole refresh.

I will wrap only the indexer access in its own try/catch and set week to null on failure. The HaveTargets check then becomes week != null && week.HaveTargets. The existing else path already passes null targets, so the values show alone. A TryGetValue-style lookup would be cleaner, but I have not checked whether the collection offers one, so I keep the local catch. The outer catch stays for real failures. A test should pin down a last activity day with no health week for its key: steps and groups are updated and drawn without targets, not left at their old values.